Hit-testing goes wrong for a shape nested two or more groups deep, especially when it is rotated. Clicking where the shape is drawn does not find it, and the point-array coordinate conversions disagree with the single-point ones, including while the shape is being dragged. Nested groups should hit-test and convert coordinates consistently at every depth, so that selection and dragging behave as users expect.

The array form of ConvAbsoluteToRelativePoints works in the reverse order from the single-point form. It undoes the item's own rotation first, then subtracts the parent's Location, and only then recurses into the parent. The saved-state variant, which uses _saveAngle, SaveItemRect and ConvSaveAbsoluteToRelativePoints, has the same inversion. Rotation and translation do not commute, so a rotated item inside a group gets wrong relative points. There are also two recursions that skip a level. ConvSaveLocalToAbsolutePoints calls _parent.Parent instead of _parent, and ConvAbsoluteToLocalPoint calls _parent.Parent.ConvAbsoluteToLocalPoint. With one level of grouping this makes little difference. With two levels, the middle group's transform is dropped, which probably explains why FindItem misses.

I want the array forms to mirror the single-point forms. The parent chain is undone first, then the parent's offset, then this item's rotation, and each recursion goes to _parent. I could rewrite the array versions to loop over the single-point calls, but reordering keeps the existing structure and the SpinPoints batching.

The test should build a group inside a group around a rotated RectItem. It should check that FindItem hits a point on its edge and that a relative-absolute round trip returns the original point. After DoStartAdjusterMove with the "move" adjuster, it should also check that the save-local array and single-point results are equal.